The rewarded-video component has three problems. Ad initialisation is given the rewarded ad unit placeholder instead of the app ID. When a scene unloads, the component stays hooked to the shared video's events, so a later reward can reach a destroyed object or fire more than once. And when a player with VIP value 999 asks for the mana reward, they get the loot-doubling reward instead. Each request should initialise with the app ID, reward once per scene, and give the reward that was actually asked for.

In Awake, non-VIP players get `MobileAds.Initialize` called with a string named as the rewarded ad unit ID. Initialisation expects the app ID, not an ad unit ID, so I am replacing that placeholder with an app ID placeholder. `RequestRewardBasedVideo` keeps using the ad unit ID as it does now.

The component subscribes its handlers (loaded, failed, opening, started, rewarded, closed, leaving application) to `rewardBasedVideo`, and that video object is shared by every scene. Nothing unsubscribes them when the component dies. Each new scene probably stacks another set of handlers, and the old sets still point at destroyed components. That would explain doubled rewards or errors after a scene change. I am adding an OnDestroy that removes all seven handlers. I check for null first, because the video may never be assigned, for example for VIP users who skip the ad setup. I want to unsubscribe on destroy rather than guard inside each handler, because that stops stale delegates from piling up at all.

In `UserOptToWatchAd`, the `isMana` flag is stored, but the VIP 999 shortcut ignores it and always calls `Settlement.WatchAD`. I am making that path call `ManaAdd.ManaAdd()` when `isMana` is true, so it matches what the rewarded handler probably does. I still need to confirm that the rewarded handler branches on `isMana` the same way. Tests should check that the VIP 999 shortcut gives mana for mana requests and loot for the others. They should also check that after reloading a scene and watching one ad, the reward is granted exactly once.